The main form's ribbon and file-menu code only works properly when the form runs inside the NV4 host. Run as standalone WindLDR, it picks up NV4-only behaviour: NV4 tooltip texts, a monitoring confirmation before opening a recent file, a fixed width for recent-file names, and undo/redo rules tied to Ladder/FBD. Under NV4, recent files are still read from the WindLDR INI instead of NV4 preferences. Each product should get its own behaviour, so that both products share this form without either one breaking.

Right now this code is a mix of the two products. When it loads file history, it reads the nine FILE0n keys under "File" from `windLDRIniFile` no matter which product is running. `SaveFileHistory` always writes all nine keys and removes the key for any slot past the list length. `MenuFileHistory_Click` always asks the NV4 monitoring confirmation first. The boolean `EnableDisableUndoRedoToolStripButton` uses the Ladder/FBD rules with the Quick Access Toolbar matching. `InitializeApplicationmenuTooltip` sets the `_WNV3` tooltip strings. The stack-based undo/redo overload goes the other way and has only the WindLDR rule, which is Ladder or Simulation with a non-empty stack. The recent-file label is always truncated to 250.

The cause is that one form serves both products, but only some of these methods check which product it is. Other files in the same change already branch on `WindOINV3.WNVManager.Default.IsWNV4`. They use it to pick the INI path, to save QAT layout into NV4PREFERENCES.INI through `ConfigurationDataBase`, and to handle form closing. These ribbon and history methods need to follow the same split.

I'll keep the current body of each method as the path for the product it was written for, and put the other product's behaviour in an early-return branch at the top. The alternative is one merged body with scattered conditions, but the two sides differ in editor modes, resource keys and storage, so that would be harder to read. Some of the non-NV4 code is short and self-contained. This covers the direct `OpenFileFromFileHistory` call, the plain WriteValue loop, and the list of non-WNV3 tooltip keys (including the print, cross-reference, tag-name and grid items), and each fits cleanly in its own block. The stack overload is the reverse case. The NV4 branch enables undo/redo in Ladder or FBD only when the stack is non-null with size above zero, and disables it in every other mode. The existing Ladder/Simulation code stays as the fall-through.

For loading history under NV4, I'll read through `ConfigurationDataBase.Default.GetValueForIniFile("NV4PREFERENCES.INI", "File", "FILE0"+n, "")` so it matches where the NV4 side now keeps its preferences. Saving follows the same split. The write-nine-and-remove body stays the NV4 path. In standalone mode, only the entries that exist in `fileHistoryList` are written to `windLDRIniFile`. The label width becomes `IsWNV4 ? 250 : maxButtonItemWidth`, so NV4 keeps its current 250.

Edge cases need care. The load loop stops at the first empty key, so the way each product writes keys decides what reappears next time. If the standalone list shrinks, stale higher slots may remain, and that still needs a look. In standalone mode, clicking a recent file no longer asks the monitoring question. The boolean undo/redo overload in standalone mode must not touch the QAT lookup at all. Both `EnumEditorMode` and `WindLDR.Globals.Enums.EnumEditorMode` appear in this file, and I should confirm that they refer to the same enum before relying on the comparisons.

Tests should cover both modes. With IsWNV4 true, history should come from NV4PREFERENCES.INI and undo/redo should be enabled only in Ladder/FBD. With IsWNV4 false, history should come from the WindLDR INI and undo/redo should follow the Ladder/Simulation rule in both overloads. The tooltips should use the standalone keys (for example "Apltip_Print_01" and "SNAP_TO_GRID_TPP") rather than the `_WNV3` ones. A standalone recent-file click should open the file without any confirmation prompt. A round trip of SaveFileHistory and then load should reproduce the list in each mode.